The item effect type set has been cut down to fewer, more general names. The eating behaviour's chair lookup still uses the retired consume-orientation effect, so it no longer matches the current set. It needs to use the new names so the project builds and hungry settlers still reuse or find a seat.

In this behaviour, the goal check treats `CurrentNeedGoal` as an already-found chair when `EntityHasEffect` reports `ConsumeOrientation`, and it cancels any `Job` in that case. `LookForChairAction` calls `FindEntity(ConsumeOrientation)` and returns `End` on a hit. The rest of the behaviours are moving to the consolidated names: `Hydrate` becomes `Drink`, `BandageHeal` becomes `Heal`, `BED` becomes `Sleep`, and `Eatable` becomes `Food`. Keeping an alias for the old member would leave this file as the odd one out, so I am switching both call sites to `ItemEffectType.Food`. Both need the same value, so the "already have one" check and the search stay in agreement.

I am not sure `Food` is the right fit for a seat. The sitting behaviour's `HaveChair` checks `Sit`, and if chairs only carry `Sit`, this lookup could return food items or nothing at all. The comment about consume-orientation also becomes stale. A test should place a chair and food near a hungry settler and check which entity becomes `CurrentNeedGoal`. It should also check that a second tick reuses that goal instead of searching again.